The CAD drawing control starts up with a black background, and both back-draw layers also default to black. Anything drawn through those layers cannot be seen against the canvas. The wanted defaults are a white background with mid-grey back-draw layers, so the control is readable as soon as it is created.

Separately, every redraw creates Direct2D solid-colour brushes for the background and the two back-draw passes and never releases them. Native brush objects therefore pile up with each frame. Those brushes should be freed once each draw is done.

Right now clrBackground, clrBackDraw1 and clrBackDraw2 are all initialised to RawColor4(0, 0, 0, 1), which is opaque black. The back-draw layers, drawn when uiDispMaskBackDraw1 or uiDispMaskBackDraw2 is non-zero, take their default colour from these fields. With the canvas also black, those layers are invisible. I'm changing the defaults to white for the background and to 128/255 grey in each channel for both back-draw colours. Grey stands out on white and still reads as secondary. The colour fields are private, so callers only see the new defaults. Any code that sets them explicitly probably keeps working as before, but I still want to check whether something else in the project assumes a black canvas, for example a default line or text colour of white.

The leak is in the render routine. It creates brushBack as a SolidColorBrush on paramDX.RenderTarget2D. For each enabled back-draw pass it also creates a brush inline, as an argument to rootSegment.DoDraw. None of these is ever disposed. SharpDX brushes wrap COM objects, so until a finalizer runs, each frame keeps native resources alive.

One option is to cache the three brushes as fields. That ties them to a single render target, and they would have to be rebuilt whenever the target or a colour changes. Scoped disposal is the smaller fix. I'll put a using declaration on brushBack, and pull each back-draw brush out into a local with using var inside its if block, so it is released at the end of that block.

brushBack is also handed to later DrawParam objects as brushBackground. Because its using declaration sits at function scope, it stays alive until the method returns, which covers every pass that uses it. I need to make sure DoDraw doesn't hold on to a brush after it returns. That means checking that no segment caches the brush passed to it. Using declarations also need C# 8, so the project's language version needs a look.

For testing, I'd confirm that a freshly created control renders a white background and grey back-draw content. I'd also confirm that repeated redraws with both back-draw masks set don't grow the number of live brush objects.